In the port settings dialog, a TCP/IP address box holding only semicolons or spaces passes the "at least one destination address" check. Input with no real address should be rejected with the existing message. Separately, the file-browse dialog should be released after use.

Right now the validation rejects tbTcpAddr only when its Text length is zero. The loop after it splits on ';' and skips blank entries between semicolons. So text such as ";;" or " ; " passes the guard, and probably every entry in the loop is then skipped as blank. The dialog then accepts a TCP/IP setup with no destination at all. I want the emptiness check to match what the loop treats as blank. Turning semicolons into spaces and trimming before the length test does that in one expression, and it keeps the loop as it is. Counting non-blank entries after the split would also work, but it duplicates the loop's logic. A test should pin down that "", ";", " ;; " are rejected with the existing message and that "host;" still proceeds.

In the browse handler, the file dialog object is never disposed after ShowDialog. I dispose it once the chosen FileName has been copied into tbFileName.Text. A using block would be tidier, but a plain Dispose call after the if is enough here.